Applying an "update" action to a code-list collection such as patol_nativni does not change the item that is already in the list. The changes should land on the existing entry that matches the action's key. Without that, incremental updates are silently lost.

Right now the "update" branch for patol_nativni calls action.ChildBlocks.ApplyChanges<polozkaCiselnikaType>() without a target. So the child blocks have no item of this list to apply to, and the entry in patol_nativni stays as it was. The "delete" branch already finds its item by kod rendered as a string, which is the same key GetActions uses when it diffs the collection. The fix is for update to look up the item the same way, using patol_nativni.GetValue(action.Key, x => x.kod + ""), and pass it to the ApplyChanges overload that takes a target. This reuses the lookup delete already trusts and avoids a second matching rule.

The same pattern recurs in many sibling collections and types, so each collection's update branch needs the matching key selector: kod for code lists, klic ?? "" for VETA rows, and a composite key for the stadia list. What happens when no item matches the key depends on how GetValue handles a miss, which I still need to check. A test should diff two lists where one item's fields change under the same kod, apply the resulting actions, and assert that the existing instance in patol_nativni now holds the new values while the list keeps its count and order.